In the receiving-address form, saving can crash with a null reference when the data service returns nothing, and loading the form crashes when no receiving row is available. Both cases should degrade gracefully: saving should signal a retry, and the form should still open with settings applied.

On save, the result of CDataSetDataManager.UpdateDataSet("TaoBao.rem", ...) is stored in dsReturn, and its ExtendedProperties are read immediately. If the call yields null, which probably happens when the remote call fails, that read throws instead of falling back to DialogResult.Retry. I'll add a null check before the "ERROR" lookup so a missing result takes the same Retry path as an explicit error. On load, newRow is taken from the TF_POS_RCV table when a row exists, and then fields such as ZIP are read straight off it with no guard, so an empty table or missing row throws.

I'd rather return early than wrap each field read in checks. The early return still has to store pgm1 in ds.ExtendedProperties["PGM"] and set btnOK.Enabled from isSave, because the save path probably depends on PGM. I still need to confirm that nothing else after the field assignments must run. A test should cover a null save result giving Retry, and a load with no TF_POS_RCV row leaving blank fields and a correctly enabled OK button.